Across the sync and transfer code, the check for whether a Sage article/category tariff is stored tax-included compares AC_PrixTTC against a bare literal 1. This is hard to read and easy to get wrong. Each check should name the TTC meaning explicitly while behaving exactly as it does now.

In this file, two price paths convert a Sage price to the pre-tax amount PrestaShop expects. Each runs only when artClient.AC_PrixTTC is non-null, equals 1, and PsTax is present. That 1 is a magic number standing for "the tariff is TTC". The same comparison is repeated in several other sync classes and a transfer class. Some carry comments saying "equals 1", which hints at how opaque the literal is.

I replace the literal with a cast of the TarifTTC.TTC enum member to short, since AC_PrixTTC is compared as a short. I keep the null check and the PsTax guard as they are, and I don't introduce a boolean helper, so the change stays a mechanical swap. Behaviour only stays the same if TarifTTC.TTC really is 1, so I need to confirm that. The same substitution goes into the other files too, some of which qualify it as Parametres.TarifTTC. Existing tests should still pass: a TTC row with a tax gets divided, and a non-TTC row or a null AC_PrixTTC is left alone.